The shop-level tests leave several payment flows unchecked, while similar checks live in lower-level tests that are being trimmed. Nothing exercises a cancel made at the gateway reaching an order placed before payment. Nothing checks a full refund after a partial one. Nothing covers a shopper who pays in another tab and then presses cancel, or the embedded checkout with immediate charge. Several assertions only match loose markers or non-empty errors. Install and update checks look at a single text resource. The suite should pin these behaviours end to end, through the real shop and gateway.

Today the shop tests talk to the gateway in two ad-hoc ways. Two tests build an HttpClient on the gateway URL with the test host header and secret key inline. The webhook test has a local NotifyAsync that only ever sends "payment.reservation.created.v2" for one captured paymentId. The new scenarios need both again, so I'll lift them into two private helpers. GatewayApi returns the configured client. NotifyAsync takes the payment id, the secret and an event name, defaulting to the reservation event, so the existing calls keep their meaning.

The manager tests are dropping their hosted and embedded order-before-payment cases, including the one where an embedded checkout with AuthorizeAndCapture marks the order Paid. I'd rather that behaviour be proven through the real checkout page. So the embedded shop test switches to TransactMode.AuthorizeAndCapture and expects PaymentStatus.Paid instead of Authorized. It still checks that the page loads checkout.js from the hosted page's authority.

For the webhook, the current test sends a partial refund of 1000 and checks PartiallyRefunded. I'll follow it with a refund of the remainder and expect Refunded. That catches code that only ever maps refunds to the partial state. The remainder comes from order.OrderTotal times 100, which assumes a two-decimal currency like the DKK the suite uses. The notifications now carry "payment.refund.completed" rather than the reservation event, so handling does not depend on the event name being the reservation one. A separate test covers "payment.cancel.created". It places an order before payment on the hosted page and confirms it is Authorized. It then cancels the full amount through the gateway's cancels endpoint and expects the order to be Voided after the notification.

The cancel test gains the paid-in-another-tab case. It starts a payment, pays it directly at the gateway, then follows the cancel action on the same hosted page. The shopper should land on the order's completed page, not on the warning or retry notification. I'll assert that through the order's AuthorizationTransactionId matching the payment id taken from the page URL. The earlier branches stay as they are: a warning notification and a redirect home.

Loose assertions get tightened. Listing the payment method compares against the localized "Plugins.ZENDATRA.NetsEasy.PaymentMethodDescription" text via _shop.TextAsync rather than the literal "Nets Easy". The minimum-order error must start with "The minimum order total amount is " instead of merely being non-empty. The settings-page tests make the same move toward real resource texts in place of notification CSS classes. That depends on _shop exposing TextAsync, which the settings tests now delegate to, so the HTML encoding presumably moves with it. I still need to check that encoding is harmless for the payment description inside the listed page.

The install test currently checks one key. Resources live under several prefixes: Plugins.Payments…, Payment.Warning…, MelveVo…, Admin.MelveVo…, Plugins.ZENDATRA…, NetsEasyCheckout…, plus NetsEasyDefaults.ResourcePrefix keys built from NetsEasyLocales and NetsEasyPaymentDefaults. So I'll check a set of keys across all of them. Each should fall back to its own key after uninstall and resolve after install. ERROR_CALC_TOTAL should resolve to its declared Value. Before Update, I'll overwrite "NetsEasyCheckout.Connection.Success" with "Connected." and delete "Payment.Warning.ButtonText". Update must then keep the admin's edit and restore the missing text as "Go back", alongside the existing repair of a short webhook secret to 32 characters. Finally, the admin test's name drops the gateway-refund clause, since that scenario now belongs to the webhook test.